Inside the FlexCel.XlsAdapter namespace, code that means the core Shortie record type refers to it by its bare name and relies on the `using FlexCel.Core` import to resolve it. That is fragile: if any type named Shortie exists in or near FlexCel.XlsAdapter, these overrides, helper signatures, base-class declarations and static calls bind to the wrong type or become ambiguous, and the adapter stops compiling or mismatches its base signatures. Every such reference in the adapter should point unambiguously at FlexCel.Core.Shortie, with no change in runtime behaviour.

This file has several places that name Shortie without qualification. The overrides of MouseUp in the CompatMixins, FormPrompt and FakeUser paths return Shortie. DeleteBranch and GetRedirect take one. DoSecondPhase both takes and returns one. The static Shortie.GetOperator is called in two places: in the DoSecondPhase fallback when the entry is not a CompileHogan, and when copying an entry out of RegistrantName.ExplicitThis into a CommandBuilder. Each of these currently resolves through the file's import of FlexCel.Core.

The trouble is how C# looks up names. Inside `namespace FlexCel.XlsAdapter`, members of that namespace are searched before the using directives at the top of the file. Any type called Shortie that lives in FlexCel.XlsAdapter, or one that is brought in more closely, would therefore win silently over FlexCel.Core.Shortie. The override signatures would then no longer match their base declarations, and GetOperator would be looked up on the wrong type. Sibling files show the same pattern. AccessToken and Connection derive from Shortie, and helpers such as GuessType, ParameterDesc, CreateWithTag and SetNavigator take Shortie parameters or arrays. Those need the same treatment, or the adapter ends up split between two meanings of the name.

I considered two alternatives. A file-level alias `using Shortie = FlexCel.Core.Shortie;` sits outside the namespace block, so members of FlexCel.XlsAdapter would still shadow it. Putting the alias inside the namespace block would probably collide with a same-named member of that namespace. Renaming whatever else is called Shortie might be cleaner, but it reaches beyond the adapter and I don't control every place that might introduce the name. Writing `FlexCel.Core.Shortie` in full is verbose, but it resolves the same way no matter what else appears in the namespace. I'll apply it uniformly to return types, parameter types, base-class lists, foreach variables and static member access.

The casts need thought. Lines like `(CompatMixins)base.MouseUp(...)` and `(CommandBuilder)...GetOperator(...)` keep their current form. They only work if CompatMixins, FormPrompt, FakeUser and CommandBuilder really derive from FlexCel.Core.Shortie, which I still need to confirm for each class. The `as CompatMixins` and `as CompileHogan` checks in DeleteBranch, GetRedirect and DoSecondPhase likewise depend on the parameter being the core type. Null entries passed to ParameterDesc, GuessType and CreateWithTag keep their current counts. This is purely about name binding.

The main check is that the adapter compiles and every override still matches its base signature. Beyond that, a test should pin down that DoSecondPhase still routes CompileHogan entries through MouseUp and everything else through GetOperator. It should also check that the entry copy from ExplicitThis still produces a CommandBuilder with Nodes cleared, and that the size helpers return the same totals for null and non-null records as they do now.